The Android renderers under IxdeTia still depend on BralaZo namespaces (BralaZo.Droid.Android.Controls, BralaZo.ViewModels) and are not registered with Xamarin.Forms. As a result, the custom controls such as the expandable list view do not render natively. Each renderer should compile against IxdeTia alone and be picked up automatically for its control. The expandable list's delete context menu should apply only to the "my list" view type.

The expandable list view renderer in IxdeTia.Drawing imports BralaZo.Droid.Android.Controls and BralaZo.ViewModels, yet everything it uses should come from IxdeTia.UI, IxdeTia.DataViews and the helpers. Nothing ties MoonExpandableListView to its renderer, so Xamarin.Forms probably falls back to the stock renderer. I plan an assembly-level ExportRenderer in each renderer file, naming both types by their full names. I prefer that to a central registration file because each renderer then documents its own binding. The sibling renderers get the same treatment: rating view, textarea, picker, date picker, range slider, textbox, labels, the mini HUD, and the cell renderer through ExportCell.

OnCreateContextMenu currently offers the delete menu for MyListView or Tags when CanDeleteFromGroup is true. The MoonListView.ViewTypes enum is being reshaped at the same time: the list renderer switches to names like MoonBoardDirectory, TimerView, CommentView and Menu. So I narrow the check to MyListView only, which probably also avoids depending on Tags. I still need to check whether Tags survives elsewhere. A test should confirm that the renderer resolves for the control, and that the menu appears for MyListView with deletion allowed but not for other types.